Opening a file with the application's own extension currently goes straight into loading, with no check on whether the file can actually be opened. The user should instead get a readable message explaining why the file cannot be opened, and no failure or exception partway through loading.

Right now the load path checks only the extension. It compares the file's extension with APPLICATION_EXTENSION and fills str1 with a message if they differ. If str1 stays empty, the code moves on to reading isPdaOkikae and the rest of the load. Nothing checks the file itself before that, so a file that exists but cannot be opened probably fails later, at a less convenient point.

I plan to call the existing ErrorCheck.OpenFileError(jCon, false) only when the extension check has passed, and let its result become str1, so the existing early return handles both cases. I don't know everything OpenFileError can throw, so I'll catch any exception and use its Message as the returned error. That way the caller still gets a string, not an exception. Whether the false flag suits this path needs a look. A test should confirm that a wrong extension still returns the extension message, and that an unopenable file returns a non-empty message and does not throw.